The static tracing class that every part of the logging setup calls is named SollaTro. The name says nothing about what the class does, so anyone reading the setup code, the XML doc comments or the call sites has to look it up before they can follow it. We want it called Tracer everywhere. That covers the ExceptionsAndLoggingConfiguration setup path, the options documentation and the consumers in other namespaces. Logging behaviour itself must stay the same: which loggers get removed and added, the severity defaults, the registry fallbacks and the logger names.

Today Setup in ExceptionsAndLoggingConfiguration starts by calling SollaTro.RemoveAllLoggers. It adds the ELROVAN trace logger at LogSeverity.Info when options.IncludeELROVANTraceLogger is set. It then reads a level DWORD from the registry, which defaults to 1, and converts it with ToAnEnum, falling back to LogSeverity.Debug. If a configured log directory does not exist, it traces a warning and clears the directory. Finally it registers the file logger under options.FileloggerName, and the exception path calls SollaTro.TraceError. None of this logic is wrong; the problem is only the class name. The doc comments on FileloggerName and _fileloggerName also point at SollaTro, including a cref.

I'm doing a straight rename to Tracer rather than adding a Tracer wrapper or alias next to SollaTro. A wrapper would leave two names for the same static state, which is confusing because RemoveAllLoggers clears a single shared logger collection. The rename has to cover the type declaration and its nested LogSeverity enum. It also has to cover every call site: the other partial of ExceptionsAndLoggingConfiguration, the SELLEVEL.Configuration setup that qualifies the call as GalvoMex.Tracer, the VDXClient IPC handler, and whatever other files still say SollaTro. The crefs need updating too, or the doc build will warn. Comments that mention the class by name get the same treatment. Any reflection or string-based lookup of "SollaTro" would survive a compile and still break at runtime, so that probably needs a search.

Because only a name changes, the compiler is the main check: any missed reference fails to build. A test should still pin the unchanged behaviour. After Setup, RemoveAllLoggers should leave only the trace logger, if it was requested, plus the file logger under "FileLogger". With the level value missing, severity should resolve to the enum value for 1, and a missing directory should fall back to the default location.